The yearly sales summary behind the ECU view should give, for each item, its own sold quantity in each month plus the year total. Today the monthly columns can come out wrong or the view fails to build, so the management figures cannot be trusted.

The view named by strSumSaiVersao is built from a SELECT over Movimento that groups by IdItem. It filters on QuantS > 0 and the year of DiaMov, and splices strMeses in between as the month columns. The outer table has no alias, so anything in strMeses that points back at the outer row's item has no unambiguous name to use. If those month expressions are correlated subqueries on Movimento, as seems likely, a bare IdItem binds to the inner table. Each month would then sum across items, or Firebird would reject the statement. I'll alias the outer table as mov and qualify IdItem in the select list and in GROUP BY. Whatever builds strMeses still needs a look, so that it correlates on mov.IdItem.

A test should pin down the per-item monthly sums. Using the management data, A1 sold 5, 3 and 4 across its three months and B2 sold 2 in its third. TotalSumSai should also be checked. Those data months run back two months from today and can cross into the previous year, so the year filter needs care in the test.